The contact pop-up menu code keeps extra local copies of each phone number and email address before wiring up the click handlers. This clutters a simple loop. The code should be tidied, and each menu item must still dial or mail its own entry.

When the menu is built, each number in `numbers` is copied into `dialed`, and each entry in `addresses` is copied into `mailed`. The lambda passed to `shownMenu.Items.Add` captures that copy. This is the old guard against closures sharing one foreach variable. Since C# 5 the foreach iteration variable is fresh on each pass, so capturing `number` and `address` directly binds the right value. I'll drop the copies and use the loop variables. I'm not moving to an explicit for loop with index capture, because that would bring the shared-variable problem back. I still need to confirm the project builds with a C# 5 or later compiler on every platform it targets, including the Unix path. On an older compiler, every item would call the last entry.

A test should build a menu for a contact with two numbers and two addresses. Clicking the first number item must pass the first number to `Call`, not the last one, and the same goes for `Mail`. In the related launcher cleanup, `ProcessStartInfo` is now only built with `UseShellExecute = true` in the non-Unix branch. Before, it was built first and then thrown away on Unix. That change needs a quick check on both platforms.